The test comments in the installer tests (and in the core tests alongside them) open with short tags such as "I2:", "I3:", "C18:" or "C19:". Nothing in the test code explains these labels, so a reader cannot tell what they mean or where to look them up. They add noise and may look like references to something that is not there. Each comment should simply say, in plain words, what the test checks, and should read as a full sentence. Test behaviour must stay exactly the same. Only the wording of the comments changes.

The comment above each test in the installer tests starts with a label, "I3:" or "I2:", and then describes the test. Examples are InstallReportsToInstallPageAndWritesPath, InstallIntoUnusableFolderFailsAndRollsBack, ConfigureValidatesInstallFolder and WelcomeNextChecksSpaceAndWriteAccess. The core tests use the same style with "C10:", "C18:", "C19:" and "C21:", and their class summary mentions "(C17-C22)". The labels look like they group tests by some outside numbering, but nothing in the test code defines them. To a reader they are opaque prefixes in front of comments that already say everything useful.

I'll remove the prefix and start each sentence with a capital letter. So "I3: the install runs its steps…" becomes "The install runs its steps…", "I2: choosing a language…" becomes "Choosing a language…", and so on. The rest of each comment stays word for word, because it already describes the behaviour under test: the rollback leaving "Path" unwritten, the driver install answering -1 when there is no service exe, and the local-folder hint for network paths. I considered replacing the labels with a sentence that explains the grouping. That would mean writing a definition I can't point to in the code, and the test names already group the cases well enough. Plain removal is simpler.

The edge cases are small ones. Some comments wrap across lines, and only the first line carries the label, so the continuation lines stay as they are. The class-level summary in the core tests keeps its note about ServiceTestBase and loses only the parenthetical range. Labels like these probably appear in other test files too, so I should search the test project for the remaining "I1:"/"C…:" style prefixes and clean them up the same way. That way the project doesn't end up with half the comments labelled and half not.

No test assertion, attribute or method changes, so there is nothing new for a test to pin down. The requirement is that the suite behaves exactly as before. The work is complete when the test files compile unchanged apart from comments, every test passes as it did, and a search for these prefixes turns up no leftovers.